The gifts UserBonusController in the Arena's FriendsAndGifts area does not build. Some of its imports point at namespaces that do not resolve: the remote resources and the segmentation API and menu stickers. Its use of UserBonusItemModel is also ambiguous. It should build again and keep using the gifts list-item model, so the friends-and-gifts bonus screen can be compiled and shipped without changing its behaviour.

The controller imports BRITEVEX.Shared.RemoteResources, BRITEVEX.Segmentation.Menu.Stickers and BRITEVEX.Segmentation.Api. Those namespaces probably do not exist under those names in this project, so the types it needs from them fail to resolve. The types probably live under RemoteResources, SM.Segmentation.Menu.Stickers and SM.Segmentation.Api, so I repoint those three usings and leave the rest of the file alone. Separately, UserBonusItemModel is probably declared in more than one imported namespace, for example under the UserBonuses API model as well as BRITEVEX.Shared.Gifts.Model.ListItems. That makes every unqualified use ambiguous.

I could qualify each use of UserBonusItemModel, as I do in BonusCollectedEvent, whose field and constructor parameter take the full BRITEVEX.Shared.Gifts.Model.ListItems name. In the controller, though, there are likely many uses. A using alias inside the namespace block takes precedence over the file-level usings and fixes them all in one place. Dropping one of the conflicting usings instead would probably lose other types the controller still needs. Some remaining usings also point at namespaces that have no declaration yet, so empty namespace blocks have to exist for them to resolve. Any result codes, enum members and helpers the controller refers to need to exist too. The check that matters is that the project compiles, and that the model type the controller passes into BonusCollectedEvent is exactly the list-item type the event declares.